Pasting a comma-, semicolon- or line-break-separated list of addresses into the recipient field sometimes also drops the raw text into the box, alongside the chips. The list should only ever become chips. A single pasted address should still land in the text box as typed text at the cursor.

The paste handler reads the clipboard, awaits GetTextAsync, and only then decides whether to set e.Handled. Because of the await, the handler returns to the event source before e.Handled is set. By the time the list check runs, the control has probably already done its default paste. So separated lists end up both inserted as text and parsed into chips by AddressBook.Parse.

The decision cannot be made before the text is read, so I set e.Handled = true right after confirming the clipboard holds text, before awaiting. That means the single-address case loses its default paste, and I have to do it myself. I remember box.SelectionStart, assign the text to box.SelectedText so any selection is replaced, then put the caret with box.Select(start + paste.Length, 0).

Tests should check that a comma, semicolon or newline list yields only chips with the box text unchanged. They should also check that a single address replaces the selected text and leaves the caret after it.